The duplicate methods in TemplateBtn have names that say nothing about what they do, such as iGetCameraEvent, CreeateGet, RlemoveParent, DdragFinish and qSafeStartsWith. Tests and other callers have to use these names. Each copy should be renamed so it plainly matches the method it duplicates, the way TemplateUI's copies are being named, and callers should be updated to use the new names.

TemplateBtn has a second set of methods that repeat the real ones. One private method creates the RenderTexture. One public method takes a ScrollRect, wires the button click to GetTemplate and adds EventTrigger entries. Two pointer handlers check the mouse button: one compares against Middle, the other against (PointerEventData.InputButton)3. One method sets Blockshow coordinates and points the camera at Rendertexture. One method asks through WinAPI.MessageBox before deleting. Their names, like iGetCameraEvent and CreeateGet, hide all of this. I'll give each the name of its original plus a Copy suffix: StartCopy, InitTemplateBtnCopy, OnPointerDownDelegateCopy, OnPointerUpDelegateCopy, RendeTemplateIconCopy and DelTemplateCopy. I keep the existing "Rende" spelling so the name matches the method it copies. This follows the convention TemplateUI uses for its own copies. I am not merging the copies into the originals, because that would change behaviour, and this is meant to be a rename only.

The method bodies stay exactly as they are. Since the names are public, every caller has to change too. The interface tests call iGetCameraEvent and CreeateGet, and they reach TemplateUI's private method by its string name through reflection, so that string must be updated or the lookup returns null. The tests should still show that InitTemplateBtnCopy binds press and release the same way InitTemplateBtn does. They should also show that DelTemplateCopy keeps the file when the message box is cancelled and deletes it when OK is pressed. I should also search the project for any other references to the old names.